The startup code that launches the diagnostics worker thread and the polling thread passes the diag structure pointer through a detour: it turns it into an integer handle and casts it back inside each lambda. That makes the code harder to read. Both threads should use the pointer directly, with no change in behaviour.

Right now the code fills in the `diag` record (socket set to -1, server and port strings marshalled to unmanaged memory). It then stores the pointer as `diagAddress` of type IntPtr. The thread that runs `Module1.MyThreadFunction` casts that value back to `void*`. The polling loop, which calls `Module1.DiagPoll` and then sleeps 100 ms, casts it back to `TORREVIK_Diag_t*`. In unsafe code a lambda can capture a pointer local such as `diag` directly. A `TORREVIK_Diag_t*` also converts implicitly to `void*`. So the intermediate variable and both explicit casts add nothing.

I'll drop `diagAddress` and pass `diag` into both lambdas. The address the threads see stays the same. The order stays the same too: start the thread, record `dwThreadId`, start the poller, then call `piExtModulesCheck`. The pointer still has to stay valid for as long as these background threads run. That is the same requirement as before, and this cleanup leaves it untouched. A check should confirm that `MyThreadFunction` and `DiagPoll` receive the same address that was initialised, and that diagnostics polling still runs.